In MachinePop, the two integer fields behind the letter-tile spawner have names that say nothing true about what they do. BoxesExist is really the delay and repeat period, in seconds, for the spawn call. letteradder is really the current slot in the three-entry Letterz ring. Anyone reading Pop or the start-game branch has to trace the code to work this out. The fields should carry names that describe their roles, and spawning behaviour should not change at all.

At present, starting play shows Boxestext, hides playMenu and calls InvokeRepeating("Pop", BoxesExist, BoxesExist). The doc comment above that field already says it is used as both the first delay and the repeat period of Pop, in seconds, so the name BoxesExist contradicts its own comment. Pop spawns letterBox at a random x and y = -10, stores the result in Letterz[letteradder], parents it and applies an impulse. It then increments letteradder and wraps it to 0 at 3. That makes letteradder a ring index, not an adder. I'll rename the fields to popInterval and letterSlot. This keeps them as plain private ints with the same initial values (2 and the default 0), so nothing about timing or slot order moves.

I'm choosing a rename over a larger change such as a serialized public interval or a modulo expression. That keeps the change behaviour-neutral. The comment about a fourth tile overwriting slot 0 without destroying it describes existing behaviour, and I'm leaving that logic untouched. Both fields are private and used only within this class, and InvokeRepeating refers to "Pop" by string rather than to the fields. So no other references should break, though I'll still check the project for any reflection or string lookups of the old names.

The same cleanup is happening across related scripts: LetterCatcher's monkey/plant, letter's ch/monkeyDone, the loop variables in randLetter and WordListDictionary. The names should read consistently. To check this one, I'd confirm that Pop first fires after 2 seconds and then every 2 seconds, and that successive tiles land in slots 0, 1, 2, 0.